The nested SCC sub-search only starts from the first state in the SCC list. States that state cannot reach inside the set are never examined at that level, so a cycle there can be missed. Every state in the set needs to be searched so the result is correct.

Right now the sub-search pushes only SCC[0] onto statestack. The do/while loop then follows only edges whose target is still in SCC. If the remaining set is not strongly connected from that state, for example after states were pruned, the states unreachable from SCC[0] are never visited. The method can then fall through to return false while a qualifying cycle sits in the part it never reached. The existing comment even says this: unreachable states are "not examined at this level."

I'll put an outer loop over SCC and start a fresh search from each state that has no entry in SearchIDs yet. This is a standard Tarjan-style forest over the set. Reusing SearchIDs as the visited marker means states already numbered by an earlier start are skipped, so no state is searched twice. Any early true return inside the loop still exits at once. I probably need to check that SearchIDs and any low-link or on-stack data are meant to persist across starts. I also need to check that SearchIDs starts empty for this call. If not, the skip test would drop states. A test should use an SCC set where SCC[0] cannot reach a later cycle, and check that the cycle is found.